Command-line switches that use a prefix longer than one character, such as a double dash, are parsed wrongly. Only one character is removed, so part of the prefix stays in the switch name. The switch name should be the text after the whole prefix, whatever that prefix's length, so callers can look switches up by their bare names.

Right now, when an argument is found to be a switch, its name is taken with Substring(1). That assumes every prefix is a single character. With a prefix like "--", the stored key keeps a leading dash, unless _RemoveUnwantedChars happens to strip it, and I still need to check that. The same wrong substring feeds three places: the empty-name check, the ContainsKey duplicate check, and the Add. A lone "--" would also pass the empty check when it should be skipped. Identifier already holds the matched prefix in this scope, so slicing by Identifier.Length fixes all three spots the same way. A hard-coded 2 would break single-character prefixes.

I'm leaving the existing mismatch alone for now: ContainsKey uses the raw name while Add uses the cleaned name. Tests should check that "-a" and "--a" both give key "a", that a bare prefix adds no entry, and that a single-character prefix still parses as before.